Pressing Start in the proxy monitor disables the Start button before it sets up remoting. If that setup fails, for example because the config file is bad or the port is taken, the exception goes unhandled. The button then stays disabled and the user never learns why. Setup failures should show the user a message and leave Start usable so they can retry.

Right now buttonStart_Click sets buttonStart.Enabled to false. It then calls RemotingConfiguration.Configure with the exe.config path from Application.StartupPath, registers a TCP channel with ChannelServices, creates MonitorServices and marshals it as "PrisavexProxyMonitor". It finally enables buttonStop. Any of those steps can throw. The config may be missing or malformed, the port may already be bound, or a channel may already be registered from an earlier attempt. When that happens the handler exits with Start disabled and Stop never enabled, so the form is stuck.

I'll wrap the whole setup sequence in a single try/catch. On failure it shows ex.Message in a MessageBox owned by the form, turns Start back on, and returns early so Stop stays disabled. One catch around everything is enough, because every step leaves the same recovery. One edge case still needs a look: if the channel registers but Marshal then fails, a retry will probably fail on the duplicate channel. A test should force a setup failure and check that the message appears, Start is enabled again, and Stop is still disabled.